The remote config sync test only checks one ScriptableObject instance. Nothing shows that every live instance of a type gets its remote values, or that a static field marked as remote, with no matching key, leaves the sync unharmed and stays null. The test should cover both, so that a later change to RemoteConfigSyncManager cannot quietly break either case.

Today RemoteTip has one instance field, tip, tied to the key "tip". The boot test writes a config with "tip" set to "first" and "speed" set to "2.5", creates a single RemoteTip, boots the host, and checks settings.tip. That passes even if RemoteConfigSyncManager only fills the first instance it finds, or the one it finds first under some lookup. It also says nothing about static members. A static field probably goes through a different reflection path from instance fields, and I still need to check how the manager treats one.

Since the fix belongs in the test, I give RemoteTip a static string, note, marked with the key "note". No config in the test sets that key. I also create a second instance, more, next to settings and check both tip values in one tuple assert against "first". If a static field with no key made the sync throw or stop early, tip would stay "none" on one or both instances, so that same assert catches it. The doc comment says note stays null, so an explicit null assert on RemoteTip.note could also be worth adding.